The database tests do not cover two upgrade paths that users hit. The first is setting the line weight for all connection types while Windows uses a comma decimal separator, for example Italian. The second is upgrading a unit table from an old release that lacks the Description and InternalName columns. I want tests that set a weight of 0.7 under an Italian culture and confirm 0.7 is stored. They should also confirm that an old Unit table gains the missing columns and is filled from the migration data. Both bugs corrupt or break customer libraries, so they need guarding.

UpdateLineWeightForAll takes a Double and writes it to the connection types table. The tests only run under the machine's default culture, so a call that formats the number into SQL text would pass in CI. It would then break for a user whose decimal separator is a comma: "0,7" in SQL is either a syntax error or a wrong value. I'll switch the current thread to it-IT around the call only, and put it in a Try/Finally so the original culture always comes back and later assertions and tests are not affected. I read LineWeight back through GetConnectionTypes for the new ID and compare it with 0.7 as a Double. This checks the stored value, not just the True result. If the method builds SQL text with string concatenation, it probably has to change to a parameter or to an invariant-culture format. I still need to check that.

For the unit migration, HyDrawGenData has AddColumnToTableUnit and InsertValuesInTableUnit. Per the README, InsertValuesInTableUnit reads Unit.xml from ProgramData under VEST\HyDraw Library Manager 2022\Migration. The test builds that path from CommonApplicationData and creates the folder. It copies the sample Unit.xml from the test data source only if one is not already there, so a real install's file is not overwritten. To fake an old library, I drop Description and InternalName from Unit through df.Scalar. Then I open a fresh HyDrawGenData, which sees the trimmed schema, and run both steps.

The check pins one row: unit 'bar' must end up with InternalName "Bar". That shows the columns were re-added and the values matched from the XML. Writing to ProgramData needs that folder to be writable on the test machine, which is probably fine on developer boxes but worth confirming for CI.